When a booking reports "book-status: IN_PROGRESS", the follow-up path saved in mdh is wrong: it does not hold the page path after `ssoTargetPage: "`, so UcuslariCek builds a bad URL. The report download also leaves its HTTP response open. Both should be fixed.

The code finds the marker `ssoTargetPage: "` and adds 13 to its index. The marker is 16 characters long, so si lands on the colon, not on the first character of the path. The search for the next double quote from there hits the marker's own opening quote, so mdh comes out as ": " and the real path is never read. Using the marker's full length (16) puts si just past that quote, and the substring then runs to the closing quote. A test should feed a response containing IN_PROGRESS and `ssoTargetPage: "/some/path"` and check that mdh equals "/some/path".

In the download method, the response is never closed after CopyStreamFile writes dosya.xls. That probably keeps the connection held until garbage collection, and repeated downloads can stall. I close the response right after the copy.